The main window and the vertical mini window still use designer default names for several controls. These include checkBox1 for the "On Top" box, toolStripStatusLabel3 for the status label that shows the amplifier banner, and button1/button2/button3 for Clear Faults, PF1 and PF2. The PF handlers on the main form are button1_Click and button2_Click. This makes the code and the UI tests hard to read, and it is easy to wire the wrong handler. Rename these controls and their handlers so each name says what the control does. Behaviour, registry keys and layout must stay exactly as they are now.

In the main form's designer code, the "On Top" checkbox sits in panelFaults as checkBox1, with a Click handler called checkBox1_Clicked. The PF1 and PF2 buttons already have sensible names, ButtonPF1 and ButtonPF2. Their Click events, though, go to button1_Click and button2_Click. The first status strip item, toolStripStatusLabel3, starts with the text "DRALAREL". The "Banner" case in the message handling writes into it through SetText. None of these names says what the control is. The worst case is the mini vertical form: its button2_Click calls _mainForm.button1_Click and its button3_Click calls _mainForm.button2_Click. That off-by-one chain is a mistake waiting to happen.

The root cause is that designer defaults were never renamed. I could add comments beside the controls, but the names also show up as string lookups in the tests, such as Harness.Find with "checkBox1" and "button2". A comment would not help anyone reading a test. Renaming is the right fix. I will choose names that match the visible text and purpose: checkBoxOnTop, toolStripStatusLabelBanner, ButtonPF1_Click and ButtonPF2_Click. In the main form, the PF handlers get the same capitalisation as the buttons so the pairing is obvious. The Name property strings in the designer must change too. The tests find controls by that string, not by the field name.

This is a rename only. The designer keeps the same Dock, Location, Padding, Size, TabIndex, Text and font for each control. The status strip keeps its item order with the banner label first. The Click wiring stays on Click and is not moved to CheckedChanged. In the main form, the registry logic in the on-top handler stays the same. It writes TopMostMiniHorz when MiniShowing and TopMostMain otherwise, storing Checked.ToString(). The loaders keep their different defaults, "True" in the layout switch paths and "False" in the load path. Only the identifiers change.

Other places must change in step. The main form code that sets checkBox1.Checked on load and on layout switches, and reads it in MainForm_VisibleChanged, needs the new name. The "Banner" case must target toolStripStatusLabelBanner. The PF handlers are public because the mini vertical form calls them, so that form has to call ButtonPF1_Click and ButtonPF2_Click. While I'm there, I'll rename that form's own controls: button1 becomes buttonClearFaults, button2 becomes buttonPF1, button3 becomes buttonPF2, and checkBox1 becomes checkBoxOnTop. Its handlers follow the same names, and its TopMostMiniVert registry key is left alone. Its designer section needs the same field, Name and event wiring updates, and I should grep for any remaining uses of the old names.

There is one risk. Because the tests look controls up by string, a missed Name property would only fail at runtime, not at compile time. Event hookups are checked by the compiler, so a missed handler rename will break the build, which is good. I also need to be sure no other code looks up controls by the old Name strings. That still needs a search.

For the tests, the existing UI tests should switch to the new names. One test finds "checkBoxOnTop" on the horizontal mini layout, toggles it, clicks it and asserts that TopMostMiniHorz holds the checked state as a string. Another, on the vertical mini form, clicks "buttonClearFaults" and expects FL 00 to reach the amplifier. It then clicks "buttonPF1" and waits for exactly one "^PF1;" set. That pins down that the renamed mini button still reaches the main form's PF1 handler and not PF2.